Report forms built on the shared report base need two things that every concrete report would otherwise write for itself: the report period exactly as the user typed it, as Persian "yyyy/MM/dd" dates, and a way to turn a list of typed result objects into grid rows that follow the report's declared columns.

Today the base form hands subclasses only `Rows(From, To)`, with `DateTime` values that `Miladi` converts from the text boxes. The expense and sales BLL queries I'm wiring up take Persian date strings, because `h.RecordDate` is compared directly against `@FromDate`/`@ToDate`. Converting to Gregorian and back would be wasteful and error-prone, so I'm exposing `txtFromDate.Text` and `txtToDate.Text` read-only as `FromDateS` and `ToDateS`.

For the rows, `columns` already alternates property name and header, and a leading '+' marks some names. Rather than hand-mapping each BLL type, `Values<T>` walks the even indices and strips the '+'. It resolves each `PropertyInfo` once per enumeration and yields each item's values in column order. A null list yields nothing. A misspelled column name leaves a null property and fails on first read, which is the loud failure I want. A test should check column order, '+' handling and the null input.